The pressure filter code and the related state-machine code are full of explicit casts that do nothing, such as `(double)` on values that are probably already doubles, `(bool)(true)`, and a `(TimeSpan)` wrap around a call that already returns a TimeSpan. They make simple arithmetic and comparisons hard to read and review. I want these expressions cleaned up so the intent is obvious at a glance. Filter outputs, pressure variance, park-condition decisions and state timeouts must stay exactly the same.

In the filter routine, the delay lines are seeded from `pressureSample` on initialisation, `accFilterDelayLine` is seeded from `SBE41LPFResults.LPFVel`, and `x1`/`x2` feed running sums `sx1`/`sx2`. Each of these goes through `(double)` casts. The sample variance, `(numCoef * sx2 - sx1 * sx1) / (numCoef * (numCoef - 1))`, casts `numCoef` everywhere. That matches the comment's example: n = 7, all samples 5, giving (7*175 − 35²)/42 = 0. I want to strip the casts and not restructure anything else.

The real risk is numeric. If `pressureSample` is a double, `pressureSample * pressureSample` behaves exactly as the cast version did. If it were a float, the square would be computed in float before widening, and `x2DelayLine` and `sx2` would lose precision. So I still need to confirm its declared type, and that of `LPFVel`, before dropping those casts. For the variance, if `sx2` and `sx1` are double, the numerator stays double. The denominator becomes an integer product, which is exact for a small window, and the division still happens in double, so there is no truncation. If `sx1`/`sx2` were integral, this would silently become integer division, so I need to check their declarations too.

The companion edits follow the same idea. `ECTimeout` is probably already an Int32 for `ExecutionConstraint.Install`. `checkParkConditions` gets a direct `!=` against `TimeSpan.Zero` and plain `true`/`false`. Its pressure band test keeps the same inclusive `>=`/`<=` bounds around `PressureSetPoint ± BuoyancyControl.IB`. A test should pin down zero variance for a constant window, an unchanged variance for a varied sequence, and the park result at both band edges and with a zero park time.